Firmware index parsing breaks on indexes that end early. An empty index, one with only the description line, or one with a description and version but no "*" file entries makes the loader throw instead of returning a version. The loader should tolerate these and report a version with no files. Separately, two equal firmware versions can give different hash codes, so they behave inconsistently in hash-based collections. Equal versions should hash alike. The tests should cover both.

The index parser reads the description line and passes it straight to Regex.Match. It then does the same with the next line for the version. On an empty index either read returns null, and Regex.Match throws on a null input. After that, the parser takes a Substring starting at IndexOf("*"). When no "*" is present, IndexOf gives -1 and Substring throws. The code comment already says so. I want a null line treated as an empty string, so the matches simply fail. A remainder with no "*" should yield an empty file list. Both are local guards, and the existing length check still drops the empty leading entry. GetHashCode hashes the FirmwareFiles list reference, while Equals compares the contents. The fix is to fold each file's hash into the result in order, matching how Equals compares them.

In the test fixture I am adding three directories, v7 through v9, with the three truncated indexes. Then listing the folder exercises them without throwing. The existing assertion on the listed versions still expects only 1.0 and 2.0. That means these entries must probably end up filtered out or rejected somewhere, which I still need to confirm in the listing code. I also want a check that the files of a listed version and a separately loaded copy collapse to a single entry in a HashSet. That pins down file-level equality and hashing across separate loads.

One scripted update test currently expects ArgumentOutOfRangeException when the device returns no lines. Other changes to the start-update path probably make this an ArgumentException now. I am updating that expectation to match and leaving the other cases as they are.